The shop's offers category can list the running time-limited offer more than once, and other offers it should list can go missing. Each live offer should appear exactly once. Category dialog titles also show the raw, untranslated category name or id.

In ShopCategoryDialog, when time-limited bundles are merged into groupItems, the duplicate check is inverted. The inner test, ArrayUtils.Find(...) == null, matches a group that does not hold the bundle. The outer Find(...) == null then adds the bundle only when no such group exists. That means it adds the bundle when every existing group already contains it, which is exactly the duplicate case. It skips the bundle when some group lacks it, even if no group holds it at all. The intent is to ask whether any group already contains the bundle id. So I flip the inner comparison to != null and keep the outer == null. I keep the existing structure rather than rewriting it as a separate lookup. Empty or null ids are still skipped as before.

While here, the dialog title should go through Lang.Tran, still falling back from category.name to category.id. A test should open the "offers" category and assert there is a single ShopCategoryDialogItem whose portrait bundle id is "offer-gems-small".